The test that runs all the drive functions in one call (ClearWarnings, ClearAlarms, SafetyCopyParams, SafetyReinitParams, CalcControlSettings, ResetToFactory, RamToRom, ResetDrive, QuittAlarms) only checks that a few parameters end up at zero. It would still pass if a command were never sent. It should prove that each function actually writes its command parameter to the drive, in the expected order.

Today the test invokes `Execute` through reflection and then compares `device[2, 970]`, `971`, `972`, `9700` and `9701` against zero. Those values may well be zero whether or not anything was written, so the check is weak. Several command parameters, such as 340, 952 and 3981, are not checked at all. Reading final values cannot tell "written then reset" apart from "never touched". I need to watch the writes themselves.

I register `device.OnWrite` for each command number before the call and record the number in a shared list. I lock the list because the writes may arrive on another thread. I then compare the expected sequence 2111, 952, 9700, 9701, 340, 970, 971, 972, 3981 with `written.Distinct()`. Distinct is needed because a function probably writes its parameter more than once, for example to set it and then clear it, and Distinct keeps first occurrences, so the order still shows up. This pins down both that every command reaches the drive and the sequence of the requested functions. I keep the checks on 1460, 2111 and the 947 index, and the single finished-feedback message, because they cover separate effects.